The Gumball component no longer builds against the current ElviDex public SDK. Its context menu calls into ContextMenu.ToolStripDropDownExtension with argument names and options the SDK no longer accepts. The file also imports namespaces the SDK no longer has or that nothing here uses. The component should compile again and keep the same menu: name filters, the translation, rotation and scaling handle pickers, and the Hover toggle, which should still show its current state. Related components in the plugin are being moved to the same SDK surface, so this one must not be left behind.

When the component builds its context menu, it adds a multiline name-filter editor, three AddComboBoxSideMenu entries for translation, rotation and scaling handles, and an AddButton for Hover. Each combo box is fed AxesStrings plus the current selection from the matching Enable…Axes object's GetStringList. Its callback writes the choice back through SetFromString and calls ExpireSolution(true). The Hover button flips the flag and marks the document modified. All four calls pass enableDefaultButton: true, and the Hover button passes its state as initiallyChecked: Hover.

The SDK's extension methods have changed shape. The checked state of the button is now taken by a parameter named @checked, and the calls drop enableDefaultButton, so those calls no longer compile. Two of the imports also have to go: ElviDex.Public.Helpers.Types and ElviDex.Public.Interface.Sdk. The same kind of cleanup is going on in the sibling files. Number side menus there move from min and decimal_places to min_value and decimals. SdForGhIocContainer becomes a static import of ElviDex.Public.Grasshopper.Utils.IocContainer. MaterialVersion.VERSION_2 becomes MaterialVersion.V2. So this file is one part of a wider move to the new API surface.

I am keeping each call as a named-argument call and only renaming or dropping arguments. I could reorder to positional arguments or wrap the menu helpers in local adapters. Neither pays off: named arguments keep the callbacks readable, and a local wrapper would just hide the SDK signature. The title, AxesStrings, current selection, callback and tooltip stay exactly as they are, so the behaviour users see does not change. The one visible change is that these four items no longer ask for the default-button option. Whether the SDK now provides that behaviour on its own still needs a look.

For edge cases, the Hover item has to keep reflecting the current Hover value when the menu opens. If the state were silently dropped, the toggle would always look unchecked, even though clicking it still flips the flag. The combo callbacks still call ExpireSolution(true), so a change to the handles still recomputes. The Hover callback still only sets IsModified on the document, and only when OnPingDocument returns a document.

What remains is to confirm the two removed imports really are unused here, and to rebuild the whole plugin against the new SDK. Some other files also change behaviour beyond renames: the glTF material creator swaps the order of its warnings and errors out-parameters, for example. A test, or at least a manual check, should open the component's context menu and confirm several things. All three handle pickers list AxesStrings with the current axes selected. Picking one updates the Gumball. Hover shows as checked when Hover is true, and toggling it marks the document modified.